The class-registration code in the Classes unit (TRegClassEntry, and likewise TRegGroup, TClassFinder and the SysUtils exception helpers) refers to its class-reference type by a single-letter name, `e`, whose meaning is unclear. It is used as a base class, as field, parameter and return types, and in casts. A reader cannot tell what it stands for, and the code does not line up with the named metaclass type the rest of the runtime exposes. Every class-reference in these signatures should use the runtime's proper, named metaclass type, so that the code reads clearly and builds against the System unit as published.

Right now TRegClassEntry's nested MetaTRegClassEntry derives from `e`. The same `e` types the CreateInstance argument, the FClassRef field, the constructor argument, GetClassRef, SetClassRef, ClassType, ClassParent and the AClass argument of InheritsFrom. Its behaviour is plain enough. The constructor stores the class reference and records `FClassRef.InstanceType().FullName` as the qualified name. GetClassRef resolves the reference lazily through `Elrevia.Delphi.System.Unit.TypeHandleToClass` when the field is null. SetClassRef raises EFilerError through EStreamError.CreateFmt with the SDuplicateClass resource when a non-null reference is passed while one is already set. The only problem is the type name itself: `e` is opaque, and I want these declarations to name the System unit's metaclass base type, TMetaClass.

I am considering two alternatives. One is a local `using e = ...` alias, which would keep the churn small but keep the unreadable name. The other is to use the Delphi aliases TClass or TPersistentClass directly. Those only exist as markers in TAliasTypeAttribute. The real CLR type behind them is the metaclass base, so the attributes stay exactly as they are and only the underlying C# type changes. That keeps the Delphi-level signature information intact.

The rename cannot stop at this file. Everything that exchanges class references with TRegClassEntry needs the same type: TRegGroup (its Meta class, BestClass, BestGroup, AddClass, GetClass, the `as` cast over FGroupClasses, and its locals), TClassFinder (its Meta class, its Create and constructor, GetClass, ClassType, ClassParent), and ExceptionHelper's CreateMsg, CreateFmt, CreateHelp and CreateFmtHelp. SetClassRef calls CreateFmt, so that helper's Self parameter has to accept the metaclass. TClassFinder.GetClass also clears a System-unit field currently called `aqc`, which is just as unclear. It should point at the exception-object field, FExceptObject, in the same pass. There are probably more call sites in files I haven't opened yet, and I need to check that nothing still names `e` before building.

For edge cases, the null checks written as `(object)FClassRef == null` and `(object)Value != null` have to keep working once the type changes. The cast to object bypasses any operator overloads, so they do. TypeHandleToClass and TObjectHelper.ClassType/ClassParent need to return the metaclass type so the assignments and returns type-check without added casts. I also need to confirm that InstanceType() is available on TMetaClass for the constructor's FullName lookup.

A test should register a persistent class and then check three things. First, GetClassRef returns the same reference. Second, an entry built with a reference whose field was later cleared resolves back to the same class through its qualified name. Third, a second SetClassRef with a non-null value raises EFilerError carrying the duplicate-class message. For TRegGroup, BestClass should still pick the most specific registered ancestor, and TClassFinder.GetClass should find a registered class by name across groups.